The console runner that hosts the car game has grown more than it needs. It keeps a public static score reference that nothing outside scene loading probably needs. It paces frames against a wall clock, so after a slow frame it runs a burst of frames with no pause to catch up. In the race scene it keeps the button object left over from the previous scene. The wanted outcome is a smaller runner: a steady, fixed pause between frames, no leftover globals, and a fresh button on every scene load. Play, lane swaps, scoring and try-again must behave as before.

Right now `Scenes.Load` assigns a new button only when the index is 0 or 2, and attaches `ChangeScene` or `TryAgain` to it. In scene 1 `button` still points at whatever object the previous scene made, even though `Engine.Clear()` has just run. I want every load to start from its own object, so I create the `GameObject` up front and only add the component in the branches. Scene 1 then holds an empty button, not a stale one. Whatever reads `button`, probably `Scenes.Click`, still needs a look to confirm that clicking an empty button in the race does nothing harmful. The static `score` field is only used within the load to wire `ScoreSystem` to `text` and to `Game`, so a local does the job. Anything else that read `Scenes.score` still needs checking. The tests read `Scenes.text.text` and `Game.x`, not the field.

In `Program`, the loop sleeps `20 * frame - elapsed`, clamped at zero. That is catch-up pacing: once the loop falls behind, it spins through frames back to back. I don't need real-time accuracy here, only a visible, even pace for the console output. A plain `Thread.Sleep(20)` does that and drops the `Stopwatch` and the `System.Diagnostics` import. `Show` is only used by the status line, so I fold it into a local function at the end of `Main`.

The tests should pin down behaviour, not timing. They should check blue's speed growth and its outer-lane waypoint order over laps, Space swapping lanes both ways, and orange swapping lanes within its window. They should confirm that hitting a non-car object doesn't end the race, that the score rises by two a frame, and that both Play and Try Again load a fresh race with the score restarted.